Toggling the fan or heater power button in the camera control view currently sends a "light power off" command to the device, turning the light off unexpectedly. Fan and heater toggles should send nothing until real commands exist for them.

In the toggle handler, `action` is initialised to `ePtzAction.SwitchLightPowerOff` before the switch on the button's `Tag`. The "FanPower" and "HeaterPower" cases `break` out of the switch rather than returning. Control then reaches the sending code with the default action still in place, so a fan or heater toggle switches the light off. The comment above the switch even describes this. Unknown tags already `return` in `default`, so only these two tags leak through.

`ePtzAction` appears to have no fan or heater member, which I should confirm. Adding such members would mean changing the enum and whatever sends it, so the simplest fix is to make those two cases `return`. I'm keeping them as explicit cases rather than folding them into `default`, so the intent stays visible, and I'm rewriting the comment to match. One side effect is that the toggle still flips visually while nothing is sent. A test should check that toggling FanPower or HeaterPower sends no command, and that the light toggle still sends on and off.